The tray app builds its loopback daemon URLs from hard-coded path strings for the MCP auth deep-link callback and for the health check. These literals can drift from the paths the rest of the deep-link code expects. Both calls should use one shared, authoritative definition of each path.

Today the callback forwarder posts to "/api/mcp-auth/deeplink/callback" and the health probe requests "/api/v1/system/health". Each path is a string literal appended to "http://127.0.0.1:" and the port, formatted with InvariantCulture. If the daemon route or the deep-link handling moves, these literals fail without any error, and the tray ends up posting or probing a dead endpoint. McpOAuthDeepLink already owns the deep-link logic, so I'll reference its DaemonCallbackPath and DaemonHealthPath instead of keeping private copies or adding a separate constants class here.

Only the path source changes. The host, port formatting, POST method, JSON content type, content length and timeouts stay as they are. I need to confirm both constants exist on McpOAuthDeepLink, are accessible from this namespace, and keep their leading slash, because the concatenation adds no separator. A test should pin each constant to the exact route the daemon serves and check that the built URL is well formed.